The counter part of each message nonce is written in two steps: the raw bytes are copied in machine order, then flipped by hand on big-endian hosts. I want it written as little-endian in one plain step, so the byte layout is obvious and cannot drift between platforms.

Right now the method that builds an encrypted message fills the first 8 bytes of a 12-byte nonce with the incremented `counter`. It does this with `BitConverter.TryWriteBytes`, which writes in host order, and then calls `Array.Reverse` on those bytes when `BitConverter.IsLittleEndian` is false. The result is always little-endian. But the intent is split over two lines, and the boolean result of `TryWriteBytes` is ignored. The last 4 bytes come from `clientId`, and the nonce is then prepended to the ciphertext.

I'll swap both lines for `BinaryPrimitives.WriteUInt64LittleEndian`, which needs the `System.Buffers.Binary` using. That states the format directly and has no platform branch. It treats the value as a UInt64, so I should probably confirm `counter` is a `ulong`, or that it converts without a sign problem. The bytes must come out exactly as before, so a test should take a known counter value and check that the nonce bytes match the little-endian encoding, followed by `clientId`.